In the programme view model, the local list holding the IDs of already finished programmes is named `pAFList`, which says nothing about what it contains. It should carry a descriptive name so the badge check is readable and easier to maintain, with behaviour left exactly as it is.

The constructor reads the stored string "ProgrammesTerminesId" through Utils.GetData, splits it on commas into a list, and removes the empty entry. From that list it sets nbProgrammesTermines to the count and badgePossible to whether the current id is not yet in it. The local is called `pAFList`, an abbreviation whose meaning is unclear. It sits next to `pTerminesList`, the raw string, and the mismatched names make the badge logic harder to follow than it needs to be.

I only rename the local to `programmesTermines`, which matches the stored key and the `nbProgrammesTermines` field. The variable is local, so nothing outside this method is affected. I leave the separate empty initialisation, the single Remove("") call (which drops only the first empty entry) and the Contains check exactly as they are, so the behaviour stays the same. No test change is needed, though the existing example ",2,5" giving a count of 2 is still a good case to keep covered.